Symbol lookups can fail or corrupt state when several run concurrently. The shared map from request id to result aggregator is read, added to and cleared from different threads with no coordination. All access to it should be serialized so that overlapping lookups work reliably.

The shared map resultHandlers is touched from three places. AddRequest inserts a request id mapped to the aggregator and records the id in requestIds. ResponseSymbols looks up header.refData on what is probably a network or receive thread. Agregate, after waiting on the synchronizer and invoking the callback, removes every id in requestIds. None of this is coordinated, so a lookup can overlap an insert or removal and break the dictionary's internal state or miss entries. I'll lock on the resultHandlers instance itself around all three accesses. A single coarse lock is enough here because each critical section is tiny. In ResponseSymbols I lock only the TryGetValue; the rest of the response handling stays outside so no lock is held during decoding.

requestIds goes under the same lock in AddRequest and Agregate. That keeps an aggregator's own list consistent while it is being cleaned up. A test should fire many concurrent AddRequest, response and Agregate calls and check that no exception is thrown and no ids are left in the map.